When the player dies during the first-run training and starts again, the old board is left falling while the new one is built at the same coordinates. The old board's enemies are still alive alongside the new attempt. A fresh training attempt should start with none of the dead board's enemies present.

Today SetBoardFallingSystem calls _boardService.SetBoardFalling() on every exit from gameplay, whether the cause is a death, a revive or a first-run restart. For a revive or a trip to the menu that is fine, because the board is rebuilt later. A first-run restart, though, goes back through PreGameplay and builds a new training board at the same coordinates, while the old board is still falling. Its enemies stay enabled and overlap the new attempt. My fix is to branch on the current state. When it is PreGameplay, I call ClearBoard at once, as the menu does. Every other case keeps SetBoardFalling, so the death and revive visuals do not change. I also update the comment on the class to describe this split.

The test plays through the tutorial, gives enemies time to spawn, and records each enemy entity together with its creationIndex, since Entitas reuses pooled entities. It then kills the player, waits for PreGameplay, plays again, and asserts that no recorded entity is still enabled under the same creationIndex. The training biome's tiles probably also need to be pinned to grass only, so that holes cannot cut the path before the first bonfire and break the run.